The pull action's check for an unfinished upload of a document still compares against UploadStatus.Complete. The upload status enum now lives under the DocumentUploader models' Enumerations namespace and names its finished state Successful. The check should follow that, so the project builds and an upload counts as active until it succeeds.

Today the helper in the pull action asks documentUploaderStorageService.GetUploadEntity for entities matching the userId and documentId whose Status is not UploadStatus.Complete. It returns true if any match, which tells the pull step the document still has an upload in flight. The enum it relies on probably moved into ZentaNor.DocumentUploader.DAL.Models.Enumerations, and its terminal member is now Successful. The current reference therefore no longer resolves. I'll add the using for that namespace and compare against Successful. That keeps the meaning as "anything not yet finished counts as active."

One edge case needs a look. Any failure or cancelled states in the enum still count as active under this comparison, just as every non-Complete state did before. I'm not changing that here. Other files that use UploadStatus probably need the same namespace and member update. A test should show that an entity with Status Successful is ignored and any other status for the same user and document makes the check return true.